The label that reports progress of the name-setting step is called labelLabelAppendix, which suggests it belongs to the appendix text box. It actually shows the result of the rename ("...", then "done! (name)"), next to its siblings labelStatePIN and labelStateBaudrate. The misleading name makes the form code confusing to maintain: anyone reading the response handler or the Program button logic has to work out that this "appendix" label is really the name-step status. Please give it a name consistent with the other state labels. The form's behaviour and appearance must stay exactly as they are.

Right now the form has three status labels for the programming sequence. labelStatePIN and labelStateBaudrate clearly say what they report, but the one for the name step is called labelLabelAppendix. When programming starts, the button handler clears it along with the PIN and baudrate labels. It then sets it to "..." through BeginInvoke. When the response handler sees a reply starting with "OKsetname", it writes "done! (" + m_strName + ")" into it. So the label's only job is to show the name step's state. Its name reads as if it were a caption for textBoxAppendix, which it isn't. That mismatch is the whole problem.

I'll rename the field to labelStateName so it matches the labelState* pattern. Only an identifier changes here, so I want the rename to be exhaustive inside this file. That covers the field declaration near the bottom and the construction in the initialisation code. It also covers the property block with its comment header, the Name property string, and the Controls.Add call. Then come the three runtime uses: the clear, the "..." update and the "done!" update. The Name property string should change too. It's what the designer and any lookup by control name would see, and leaving it as "labelLabelAppendix" would preserve the confusion in a subtler place. The location (371, 270), size, TabIndex 10, AutoSize and initial "-" text all stay as they are, so the layout doesn't move.

I could instead just add a comment explaining what the label is for. But the identifier is used in several places in the worker logic, and a comment at the declaration wouldn't help someone reading the BeginInvoke calls. Renaming fixes it at every use site. A more aggressive option would be to merge the three state labels into a collection. That goes beyond what's wanted and would change the structure of the initialisation code.

No other files change along with this one, but I still need to check them for any reference to labelLabelAppendix. That includes a separate designer partial or a resources file keyed on the control name, if the project has one. A .resx entry keyed on the old name would silently stop applying after the rename, so that needs a look. The compiler will catch any missed code references, since the old field no longer exists. String-keyed references won't be caught, which is another reason to search for the old name as text.

There's no behavioural logic to test beyond confirming nothing moved. A useful check is to run the programming flow against a device or simulated serial responses. It should show that the name label still clears at start, shows "..." while waiting, and shows "done! (" followed by the full name, including any "_" appendix, after the "OKsetname" reply. The PIN and baudrate labels should be unaffected. A build with no remaining references to the old identifier is the other thing to pin down.